Several registry setters copy dalrivikRegistryBasePath into a throwaway local right before using it. That adds noise and makes readers wonder whether the path is changed somewhere. The setters should use the field directly and keep exactly the same registry behaviour, as part of a wider cleanup of redundant temporaries.

In the OCTIWSPollInterval and Language setters, each try block declares a String dalrivikPath, assigns it dalrivikRegistryBasePath, and uses it once in Registry.SetValue under HKEY_CURRENT_USER. The local is never modified, so it adds nothing. I could pull the whole HKEY_CURRENT_USER path into a shared helper or field. But that would touch every caller and possibly other setters in this file that I still need to check. The cheaper change is to inline the field reference at each call site. The key concatenation, the value names and the ToString() conversion stay exactly as they are.

The risk is small. Since a string field is read once either way, behaviour is unchanged, and the catch blocks and debug logging stay intact. This matches the same tidying elsewhere, such as the Random alias and the single-use return variables. A test should set each value and confirm it is written to the same key and value name as before.